The battle role type enum in the battle library has had its members renamed. The old XiaoBing (regular soldiers) is now Troop, and the old Main (principal role) is now Chief. Sibling enums were renamed at the same time, including role position types, role events, avatar events and role properties. The battle manager still uses the old member names, so it no longer compiles against the updated library. The manager needs to build again and keep its behaviour exactly as before: soldier views, the registration of principal role views and the bullet display rule must all work as they do now.

The battle manager decides what to render by checking `Data.BattleRoleType` on each battle role. When it walks `_battleMirror.Defensers` to set up or reveal defenders, it fetches a view through `GetXiaoBingView` only for roles tagged as soldiers. The pause and play handlers call `OnPause` or `OnPlay` on soldier views in both lists they iterate. When a role view is created, only the principal role type gets its view stored in `_battleViews` under the role's UUID. In `_onBulletAdd`, a `BulletView` is created unless the bullet's root caster belongs to the mirror battle and is a principal role. The comment there says only bullets from the real battle are shown.

Today those checks compare against `EBattleRoleType.XiaoBing` and `EBattleRoleType.Main`. The enum now exposes those members as `Troop` and `Chief`, so each comparison points at a name that no longer exists. Other code that depends on the same library is moving in step: position types become `Far` and `Near`, events become `RoleDamaged`, `RoleHealed` and similar, and `Max_Hp` becomes `MaxHp`. This is mostly a rename across the codebase, though the battle info component switches its process values from Energy to Hp, which is a change in meaning. I am assuming Troop corresponds to the old soldier value and Chief to the old main value. Before finishing I still need to confirm that in the enum definition, because if the underlying values or meanings moved, the view logic would quietly attach to the wrong roles.

The fix is to replace each old member name with the new one and leave the rest as it is. I could add an alias or wrapper that keeps the old names, but that would leave two vocabularies in the code while the rest of the project is converging on one. I will also keep `GetXiaoBingView` unchanged. Renaming a method is a separate concern, and it would spread the change into code that has no reason to move.

Some comparisons are easy to get backwards. The bullet check uses `!=` combined with `||`, and the operators must stay exactly as written so the display rule does not invert. The defender loops index `Defensers` by `i`, by `index`, and by `_battle.BattleIndex`, and only the enum literal should change in each of them. Both pause and both play loops need the update, because missing one would cause a compile error. Beyond this file, I still need to check the rest of the project for any remaining `XiaoBing`, `Main` or other old member names, and for serialized data or configuration that refers to the old names as strings.

Compiling is the first check. After that, a battle run should confirm four things. Defender soldiers still appear, and pause and resume together with the rest of the battle. Principal roles are still registered in `_battleViews`. Bullets fired by a principal role in the mirror battle are still hidden. Bullets from every other caster are still drawn. A small test that builds roles of each type and asserts which ones reach `_battleViews` and which bullets create a view would lock in the unchanged behaviour.